The workshop-drawing test helper calls TextNoteManagerSmartDimensions.CreateTextNotesSmartDimensions directly, with no open transaction on the model's document. Model-modifying calls made in tests should run inside a transaction, as Revit requires, so tests behave like the real add-in rather than depending on permissive document state.

Right now the helper builds a TextNoteManagerSmartDimensions from _model's bounds, text type and view, then returns the result of CreateTextNotesSmartDimensions with PositionType.Top straight away. Creating a text note modifies the document, and nothing here opens a transaction on _model.Doc. The test document probably lets this through today. The same pattern shows up across the suite: dimensioning, marking, coping parameter sets and the prompt services all write to the document outside a transaction.

I'll use the existing FramingElementJobsTests.InTransaction(doc, func) helper, which takes a delegate returning a Result. That means I capture the created TextNote in a local, set it inside the lambda, return Result.Succeeded, and hand the note back. A bespoke transaction block in each helper would only duplicate that helper. Callers that assert the note is the one recorded in manager.CreatedTextNotes must still get the same instance, so the captured reference has to be returned unchanged. The other helpers and tests that write to the document need the same wrapping.